Paying a wallet top-up through the Alipay face-to-face payment plugin fails. The page rejects the request with "参数[biztype]的值无效！" even though wallet recharge is a supported business type. Only product orders get through today. Both product orders and wallet charges should be accepted so that users can top up their wallet with this payment method.

The bizType validation in this plugin compares the incoming value against OrderBizType.ProductOrder.ToString("d") twice. One operand of the check is a duplicate. That makes the guard accept product orders only, and any WalletCharge value falls into the "invalid biztype" branch. The helper near line 378 that returns whether a value is a valid biz type has the same duplicated ProductOrder comparison, so it is wrong in the same way. The evident intent is two allowed types, and the enum has a WalletCharge member. So the fix is to make the second operand in each place compare against WalletCharge rather than rewrite the checks into some other form.

The same copy-paste error sits in the Weixin micropay plugin, in both its request check and its form query check, and those need the identical correction. Other payment plugins probably carry this pattern too and still need a look. A test should confirm that the ProductOrder and WalletCharge numeric strings both pass. It should also confirm that an empty value and an unrelated number are still rejected with the existing message.